When a client disconnects or its handler fails, the server removes the bike but leaves the client's socket and reader open, so connections pile up. Logs and thread names also print the TcpClient type name instead of the peer's address, which makes it hard to tell clients apart. Each connection should be fully released when its handler exits, and it should be clearly identifiable.

Right now the accept loop logs the client by formatting the TcpClient object itself. TcpClient does not override ToString, so every log line and every handler thread name carries the same type name. I'll log client.Client.RemoteEndPoint instead. For the thread name I'll use cd.Name, which the ClientData initializer probably already fills with something identifying, but I need to check how it gets set. In ClientHandler, the finally block only calls HandleBikeRemoved(cd.Control). The reader and the TcpClient are never closed, so each handler that ends leaks a socket.

I'm putting the cleanup in that same finally block, before the removal. That covers a normal disconnect and an exception with one path, and it is better than closing at each early return. I'm disposing cd.Reader before calling cd.Client.Close(). Disposing a reader that wraps the stream a second time should be harmless. A test should connect, disconnect, and then assert that the server-side socket is closed and the bike is removed. It should also check the same result when a malformed line or an exception ends the handler.